When the snackbar is shown before it has been laid out, every later size change replays its show animation. If it is shown again before sizing, the old waits pile up as well. The show animation should run once, when the first size arrives.

Right now, when the snackbar's Height is still negative, the show path attaches an anonymous lambda to SizeChanged that calls StartShowAnim(duration). That lambda is never removed. So after the first layout, every later resize, such as a text change or a parent relayout, starts the show animation again. Each extra show call made before sizing adds one more handler, so one size change can fire several animations, some with an old duration. I can't detach an anonymous lambda later, so I'm keeping the handler in a field, mPendingShow, of type EventHandler.

The handler detaches itself and clears the field before it calls StartShowAnim. A fresh show request first removes any handler still waiting, so only the most recent duration is used. The branch where Height is already known stays as it is. The handler's body reads mPendingShow, which is the delegate itself, so the self-removal works. A test should show once with no size yet, then fire SizeChanged twice, and check that the animation starts once. A second test should show twice before sizing and check that a single animation runs with the second duration. It is probably also worth checking whether hiding while a show is still pending should clear mPendingShow.